The editor UI that this scene builder lays out has several layout and wiring faults. The tool buttons along the top panel begin at the far left edge, where they sit on top of the left side panel. Bottom-anchored panels span the full width and cover both side panels. The zoom stepper in the preview header is wired to the plain numeric stepper component, so zoom does not show or edit as a percentage. The bindings scrollbar should keep running the full width of the bindings area and not inherit any change to bottom panels. The goal is a layout where nothing overlaps and zoom reads in percent.

Right now BuildTopPanel starts its running x at 0 and places each of the eight tool buttons at x += 36. The first button therefore lands at 36 from the very left, which puts it over the region where the left side panel sits. PanelBottom anchors from (0,0) to (1,0) with a sizeDelta width of 0, so anything placed through it stretches across the whole UI width and covers both side panels. The preview header builds a stepper named "NumericStepper" with the generic NumericStepper component. For zoom I want the percentage-aware PercentsNumericStepper, which probably already exists in the project. The GameObject name follows it, so any lookup by name still needs a look.

The fix for the top panel is to start x at PanelWidth. The buttons then begin just right of the left panel and keep the same 36 spacing. For PanelBottom I use a sizeDelta width of -2 * PanelWidth. Its pivot x stays at 0.5, so the rect shrinks by PanelWidth on each side and stays centred between the panels. This relies on the left and right panels having the same PanelWidth, which seems to be the convention in this builder. I also add a short comment on the helper saying it now means "between the side panels".

The catch is the bindings scrollbar. It currently goes through PanelBottom with a height of 10, but it lives inside the bindings container, not at UI root level. Subtracting two panel widths there would wrongly narrow it. I could add a width parameter to PanelBottom, but that would muddy what the helper means. Instead I lay the scrollbar's RectTransform out inline. I set anchorMin and pivot to zero, anchorMax to (1,0), and sizeDelta to (0,10), so it stays full width at the bottom of its parent. Its pivot changes from (0.5,0) to (0,0). With zero width delta and zero position this looks the same, but it is worth noting. Any other caller of PanelBottom needs checking to confirm the new inset is what it wants.

A test or visual check should confirm several things. The first top button's left edge should be at or beyond PanelWidth. Any panel built through PanelBottom should leave PanelWidth clear on both sides. The bindings scrollbar should still match its parent's width at height 10. The preview header should hold a PercentsNumericStepper with a CanvasGroup at x 130.